When the plan state list is recomputed quickly, for example after switching plans, rows from an earlier, unfinished computation can still land in the list and mix with the current results. A recompute with no plan selected should also do nothing instead of starting work.

Under the lock, the recompute method reads the DataSource from the current client's DataManager and returns early only when it is empty. In that case the earlier rows stay and no worker starts. Otherwise a worker runs and, for each item, posts a PlanStateInfo to the dispatcher with BeginInvoke. Those callbacks are queued, so an older worker's posts can run after a newer recompute has started. They then add stale rows. The callback already captures thisComputeKey, so I compare it with _computeKey inside the dispatcher callback and drop the row when they differ. Checking only in the worker is not enough, because the key can change between the BeginInvoke call and the moment the callback runs. I still need to confirm that _computeKey is changed on every recompute, before any new rows are added.

A null _currentPlan should take the same early-return path as empty data. That keeps the earlier rows and starts no worker, rather than computing against no plan. A test should start one computation, start a second before the first finishes, and check that only the second's rows appear. It should also check that a null plan leaves the list unchanged.